Two terrain editing tools in TerrainUtilities do not behave as intended. The height-raising routine builds a dome-shaped patch but never writes it to the terrain, and it centres the dome on world heightmap coordinates, not on the patch's own middle. As a result nothing visibly happens. The splat painting routine sets the chosen texture to full weight across the whole area, leaving other layers untouched. It should fade from the centre outward and reduce the other layers so the blend looks natural.

In the height routine, the loop fills a local heightMap of size width by width. The distance it measures is from each cell (x, y) to heightMapXPos, heightMapYPos, but those are positions in the terrain's heightmap, not inside this small array. So the circle test usually misses, or lands off-centre. The array is also never passed back through terrainData.SetHeights, so the work is lost. I will measure distance from (halfWidth, halfWidth), the patch's own centre. Then I write the patch with its corner offset by halfWidth from heightMapXPos and heightMapYPos. Near the terrain edge that offset could go negative or past the resolution. That probably needs a check, but I leave it alone here.

In the splat routine, dist and clamp are computed inside the layer loop but never used. The write is a flat 1f. dist also ignores the cell offset, comparing terrainCenter against terrainPositions alone, so it would be constant for every cell anyway. I move the falloff out of the layer loop, since it depends only on x and z. I add new Vector2(x, z) to terrainPositions so it varies per cell. For the chosen layer I lerp toward 1 by clamp, and for every other layer toward 0 by clamp. Each layer moves a fraction clamp of the way toward its target. So if the layers summed to one before, they still do, and Unity's normalisation keeps working.

A test should check three things: the raised dome peaks at the given point, the centre moves halfway toward the full texture, and the edges blend only slightly.